The form code is full of small redundancies that make it harder to read. String values get `.ToString()` called on them again: query text passed to `sqlitehelper.GetDataTable`, the fields pulled out of the saved login string, and the response body returned by `HttpPostJson`. The updater call casts a plain `null`. `HttpPostJson` copies its parameters into local aliases for no reason. I want this noise gone so the code says what it means. Nothing the user sees should change: login restore, queries and the JSON POST must behave exactly as they do now.

Today the constructor calls `AutoUpdater.Start` with the feed URL and `(Assembly)null`. The login setup builds `strLogin` and passes `strLogin.ToString()` to `GetDataTable`. When it restores a saved login, it indexes `logininfo.Split('\\')` eight times and calls `.ToString()` on each element, even though `Split` already returns strings. `HttpPostJson` assigns `url` to `postUrl` and `json` to `paraUrlCoded`, uses only those copies, and finally returns `s.ToString()` where `s` is already the string from `ReadToEnd`. None of these calls does anything useful. They make the reader wonder whether a conversion is needed.

The fix is to drop the redundant calls and aliases and use the originals directly: `strLogin`, the `Split` elements, `url`, `json` and `s`. Calling `ToString()` on a non-null string returns the same string, so the values stay the same. The same `sel.ToString()`, `sql.ToString()` and `selSql.ToString()` pattern appears in other forms, and I'm cleaning those in the same pass so the style stays consistent. Splitting `logininfo` once into a local array would be tidier still. I'm keeping this change to removing no-op calls so the behaviour is obviously unchanged, and I'll leave that restructuring for separate work.

The one edit that needs care is the `AutoUpdater.Start` cast. A bare `null` can make overload resolution ambiguous, or bind it to a different overload, if the library has more than one two-argument-compatible `Start` signature. Before dropping the cast I need to look at the overloads in the referenced AutoUpdater version. I have to confirm the build compiles without an ambiguity error and that the call still resolves to the overload taking an `Assembly`. If it doesn't, the cast has to stay. On the `ToString` removals, one subtle difference is null: `x.ToString()` throws on null, while passing `x` does not. But `Split` never yields null elements, and `ReadToEnd` returns a string, not null, so no new path opens up.

To verify, the project should build cleanly. A saved login with all eight backslash-separated fields should still fill `url`, `name`, `vip`, `jiFen`, `uid` and `expiretime` with the same values. `HttpPostJson` should still send the same UTF-8 body to the same URL and return the same response text. The paged word and draft queries should return the same rows.